The static class that maps reported release versions to message drivers keeps its version lookup table in a private field with a snake_case name. Every other member around it follows the usual .NET camelCase convention for private fields. The odd name stands out and makes the class look inconsistent to anyone maintaining or extending the version table. Please bring the field's name in line with the project's naming convention. Nothing about which versions are supported, how they map to drivers, or how a driver is chosen should change.

The `Drivers` class holds two private static dictionaries. `drivers` caches weak references, and `nmp_versions` maps a release string such as "RC_001.37" to the release whose driver it should load, here "RC_001.36". The static constructor fills the version table. A property returns its keys as an array. `LoadDriver(name, version)` walks the keys, takes the first one that the reported version starts with, and loads the driver named by the mapped value plus "." plus `name`. It returns null when no key matches. The only problem is that `nmp_versions` is snake_case while `drivers` and the rest of the class use camelCase. That inconsistency is what I am fixing.

I am renaming the field to `nmpVersions`. I considered going further, for example giving it a fuller name or turning the mapping into a different structure. But the task is purely about convention, and a larger rename or restructuring would widen the change for no gain. `nmpVersions` keeps the existing "nmp" abbreviation, whatever it stands for exactly, so readers who know the current name will still recognise it. It also matches the casing of `drivers`.

The field is private and static, so every reference to it should sit inside this class: the static constructor, the keys property, and the loop and lookup in `LoadDriver`. All of those have to switch to the new name together or the class will not compile. The compiler will catch any reference I miss inside the class. The one thing it will not catch is access by string name through reflection elsewhere in the project, so I still need to search for "nmp_versions" as a literal before calling this done. The comments about RC_001.37 reusing the RC_001.36 driver and about prefix matching stay accurate and need no edits.

Behaviour has to be identical. The entries and their order of insertion stay the same. The same key-to-value pairs go in, including the reuse mappings such as RC_001.39 to RC_001.38. `LoadDriver` still uses `StartsWith` on the same keys and builds the same driver name. The unmatched case still ends on the null return.

A test should pin down observable behaviour rather than the field name. The array of supported versions should contain the same strings as before. A version mapped to an earlier release, such as RC_001.37, should resolve to the RC_001.36 driver name. A reported version with a suffix, like "RC_001.36.2", should resolve through the "RC_001.36" key. A version that no key prefixes should yield null. If such tests already exist, they should pass unchanged, which is the real confirmation that this is a rename only.